The test boot scene gives every AudioClip array on SoundFxManager only three clips, one per hero. Hero hurt sounds need four clips per hero, so a full combat run in tests would index past the end of heroHurt. Make the fake clips match what combat expects.

AssignClips in BootScene walks the SoundFxManager fields by reflection. It gives each AudioClip field one clip. It gives each AudioClip[] field a fixed literal of three clips named by field name plus 0, 1 and 2, which assumes every array holds one clip per hero. heroHurt probably holds four clips per hero and is indexed by hero and variant, so with only three entries a hurt sound would probably read past the end. The new combat tests let enemies hit the hero, so they reach that code.

I replace the literal with an array sized 12 when the field name is heroHurt and 3 otherwise, filled in a loop with the same naming, so the other arrays do not change. Special-casing by name is crude, but a general rule like reflecting on lengths has nothing to read. I also update the summary comment. The combat test run covers this: a hero taking damage must play its hurt sound without error.